The SLBM positions window should build and behave correctly against the helpers this project actually provides. Today it relies on members that do not fit the rest of the codebase: a separate extensions namespace, a roles list on the store instance, and a few combo and view-model members. Three behaviours must be kept. A user without the window's role gets the "add role" warning and the window stays closed. The type combo is set up once. The type selection resets to empty each time the window opens.

Right now the constructor links the view model back to the window by setting `viewModel.mDockWindow` and prepares the type combo with `ETypesViewer.Init_ComboList()`. `OnInvokeDockWindow` clears the selection through `Set_SelectedItem_AsValue(string.Empty)`. `BeforeInvokeDockWindow` checks `NorenStores.Instance.MyRoles.Contains(SLBMPosWindow.RoleKey)`. Several of these members, and the `NorenExtension` using, probably do not match what the project exposes. The role check is the clearest case: the other windows go through `UFT_Helper`, and the window list now opens this window by `SLBMPosWindow.RoleKey`. So I will move the role check to `UFT_Helper.IsRoleEnabled`, keeping the same warning and the `false` return, and drop the extensions using.

The view-model link goes through `viewModel.wtp(this)`. That name is unclear to me, so I still need to confirm it really stores the dock window the way the old field assignment did. The combo calls are the riskiest part. I am assuming `OnlyCustSearch()` does the one-time setup. I am also assuming `SetFilterFocus(string.Empty)` empties the selection rather than only clearing a filter box. Both need a look, because the comment promises that an earlier choice never carries over. Tests should check two things. First, a user without the role sees the warning and the window does not open. Second, reopening the window after choosing a type shows an empty selection.